Items stored in the extra container slots can be lost. A save keeps only a limited number of overflow cells and silently drops the rest. When a save is loaded after a container's quality points have dropped, or after the config has changed, any overflow item that no longer fits is discarded. Separately, extra slots are released by checking only the first few expanded containers every time, so containers further down never shrink back. Every stored item should survive save and load, and every expanded container should eventually return to its normal size once its extra slots are empty.

Right now `CollapseStep` copies `expanded` into a list every 30 ticks and walks it from index 0, stopping after `CollapseBudget` attempts. `attempts` goes up on every iteration, so with more than eight expanded containers only the first eight in enumeration order are ever looked at, and the rest stay expanded indefinitely. I'll add a static `collapseCursor`. Each pass starts at `collapseCursor % candidates.Count`, wraps around the list, and stores `start + attempts` when it finishes. Because `start` is always reduced modulo the count first, the stored value stays small and cannot overflow. The list order comes from the set's enumeration, which can shift as entries are added or removed. That makes this only roughly round-robin, but it is enough to stop the same containers from being checked every time.

The save capture loop stops at `CellCeiling` total cells. Any non-empty grid past that point is simply not recorded, which means items vanish on reload. No fixed cap here is acceptable, because each cell is a real item stack, so I'm removing the ceiling and capturing every non-empty grid from `baseGrids` to `end`.

On restore, a cell whose `grid` is at or past `storage.size` is currently skipped, which drops the items. Instead I'll grow the storage with `SetSize(cell.grid + 1)`, re-read `storage.grids` since the array is probably reallocated, and add the key to `expanded`. `Apply` is then responsible for shrinking the container later, once `CanCollapse` finds the overflow empty. Negative grid indices and anything still beyond `grids.Length` keep being skipped by the existing guard. Cells are probably in ascending grid order, so the container grows in steps. That is acceptable, but I want to confirm that `SetSize` keeps the existing contents.

Tests should cover three things. First, a save with more overflow cells than the old ceiling must reload with every item present. Second, a container whose points dropped before load must keep all its overflow items and shrink once they are removed. Third, with well over eight expanded, emptied containers, all of them must collapse after enough collapse ticks.